Interactive dimension creation misbehaves when fewer than two measurement formulas are collected: a dimension node is still left attached to the first object. In addition, dimension conflict resolution misbehaves when the dimension's offset distance is zero. Picking should fail cleanly in the first case, and conflict resolution should be skipped in the second.

In the interactive picking path, the dimension `dim` has already been added to `first.Nodes` before `UpdateDimension` is called with the collected `formulas`. Nothing checks that at least two formulas exist. A dimension needs two reference points, so with fewer the update either fails later or produces a degenerate dimension. I'll bail out right after collecting the formulas when `formulas.Count < 2`. That path removes `dim` from `first.Nodes` so no orphan node remains, and returns false, which matches how the existing failure path signals failure to the caller.

In the two conflict-resolution routines, the original `OfD` is used as the step size, and each conflict pushes the dimension out by another step. If `offd` is zero, every step adds zero, so the dimension never moves and conflicts can't be resolved. It's probably pointless or worse, depending on how the loop terminates. An early return of true with a tolerant `Compare.IsEqual` check handles near-zero values too. Tests should cover picking that yields a single formula, to confirm the node is removed and false is returned, and a zero-offset dimension that overlaps another, to confirm it is left in place.